In the XingJiang and DorveVan custom builds, the periodic register routine breaks early because it touches the main form's key object, which those custom windows never set. The clean-up later in the routine then never runs for them. It should run.

Right now the routine starts by calling Form_Main.ytsoftkey.FindPort, which refreshes Form_Main.KeyPath by ref. Only after that does it compute skipExpiryCheck from ParkConfig.ParkServer_DingZhi_XingJiangOpen and ParkConfig.ParkServer_DingZhi_DorveVanOpen. The custom windows never assign Form_Main.ytsoftkey, so this first call probably throws. The surrounding try then swallows the error, and everything after it is skipped, the clean-up included. Other code is already moving from Form_Main to ThreadHardUtil.MainWindow, which makes clear that Form_Main state is not filled in under the custom windows.

I'll compute skipExpiryCheck first and make the FindPort call only when the flag is false, using 0 for ret otherwise. A plain null check on ytsoftkey would also avoid the crash, but it would hide real missing-key cases in the normal build. Tying the call to the same flag that already gates the check keeps the intent in one place. In custom mode KeyPath is no longer refreshed, so I still need to confirm that ret and KeyPath are only read on paths guarded by !skipExpiryCheck. A test should set either custom flag, leave ytsoftkey unset, and check that the routine reaches the clean-up without an exception. With both flags at 0, FindPort must still be called as before.